The street's debug keys (V and B to add money, 0 and 9 to skip turns, M to reset data, S, D, A) work in every build, so a player can wipe a save or inflate their wealth by accident. They should work only when cheats are turned on, for example by starting the program with --cheats.

StreetScene builds the StreetManagerView in code: it adds the component, positions it and wires the TimeManager. It never sets the view's CheatModeOn field, so the field keeps whatever default the component has. The key handlers in the view also ignore CheatModeOn, so every key cheat fires regardless. I will check each handler in Update against CheatModeOn, and add a static CheatMode to StreetScene that is copied onto the view when it is built. The flag belongs on the scene builder rather than in the view reading the command line, because the scene builder is where the view's editor-style settings are filled in. Program can then set the flag from --cheats before Start, and tests can set it directly.

The flag is static, so its value carries across restarts. The test base class therefore has to set it explicitly, probably to true, because the existing tests use V and 0 to fund the player and pass turns. The value also has to be assigned before the view's first Update. CheatModeOn probably already governs the CheatButton as well, but that still needs a look. A test should turn cheats off, restart, press V, 0 and M, and then check three things: wealth and turn count stay at 0, the tutorial is still marked complete, and no CheatButton exists.